Several test method names start with codes such as J8_ and J9_ that say nothing about what the test checks. They clutter test output and make tests harder to find. The names should read as plain descriptions of the behaviour, without those prefixes.

In this test class two [Fact] methods carry opaque prefixes: J8_StartServesOpenApiStaticFilesExplorerVersionedRoutesJwtAndRegistersEndpoints and J9_ResponseLimitedToSelectedFields. The rest of each name already says what is checked: the OpenAPI document, for example the Authorization header parameter on the delete of persons/{id}, and field selection via ?fields=. The prefix adds nothing a reader can use. The service-model tests carry the same kind of codes, some combined like J3_J4_J7_, so I am dropping them there too and keeping the naming consistent across the suite.

I am only stripping the prefix and not rewording the rest, so each test stays recognisable and its body does not change. xUnit finds tests through the attribute, not the name, so discovery is unaffected. I still need to check whether any filter, run script or doc refers to the old names. Once the prefixes are gone the names should still be unique within each class. No new test is needed; the existing tests should pass unchanged.